The reader-model lookups are inconsistent across the Device Control panels. Some write tReader.tReaderType, some tReader.TReaderType, and one a bare TReaderType, with member names like RTHPRLite and IS1001_Reader. Every panel title should resolve through one consistently named reader-type enumeration whose order matches the title-string table.

The HPR Lite panel builds its title by casting tReader.tReaderType.RTHPRLite to an int and using it as an index into tReader.ReaderTypeStr. The other panels reach the same table through differently spelled enum paths. tReader is being defined with a single nested ReaderType enum whose members are plain model names such as HPRLite, IS1001, BPR3001, BioProbe and IS1001MUX. Its doc comment says every array in the class, including ReaderTypeStr, is indexed by that enum's value. So the old reference here has to become tReader.ReaderType.HPRLite, or the title lookup would point at a name the new enum does not define.

I keep the int-cast indexing rather than switching to a dictionary or an attribute lookup. The class comment ties the same index to the combo box position and the panel order, so replacing it with something else would break that shared indexing. HPRLite is second in the enum and "HPR Lite" is second in ReaderTypeStr, so the title text is right. A test should check that each enum value maps to the correct ReaderTypeStr entry and that the two have the same length. The sibling panel files get the same rename, and I still need to search the project for any remaining old spellings.